The continue-watching page and the downloads page build their tiles and rows in foreach loops. Each iteration first copies the loop variable into a local named `captured`, and the click handlers and tile construction then use that copy. In modern C# every foreach iteration already gets its own variable, so these copies are leftover noise that makes the loops harder to read. Please remove the redundant copies and use the loop variable directly. The lambdas must still play the channel that belongs to the clicked tile or row.

In ContinuePage there are two loops over the same `items`: the poster-wrap layout and the stacked card rows. Both start each iteration with `var captured = item;` and then read `captured.Channel`, `captured.FractionComplete` and `captured.Channel.Name`. That includes the lambdas passed to `PosterTile` and attached to `play.Click`, which call `shell.RequestPlay(captured.Channel, resumeVod: true)`. DownloadsPage follows the same pattern. Its tile callback reads `captured.Status` and `captured.Channel` when clicked, so it checks the status at click time.

The copy is an old workaround for shared closure variables. That problem existed in C# 4 and earlier, but since C# 5 a foreach loop variable is scoped to each iteration. A lambda that captures `item` therefore gets that iteration's element, just as it would with the copy. Removing the local and replacing every use with `item` keeps the same behavior and is the smallest, clearest fix. This reasoning holds only for foreach. If any of these loops were a `for` loop over an index, the copy would still be needed, so I check that each one really is a foreach. All three are: over `items` twice in ContinuePage and over `items.ToList()` in DownloadsPage.

Nothing else depends on `captured`, so no other code has to change. The test that matters is behavioral. Build a page with two or more items, invoke each tile's action and each row's play button, and assert that `RequestPlay` receives that element's `Channel` and not the last one. For the downloads tile, also check that the channel plays only when its status is `Completed`.